The product edit view in the administration area can fill a product from its fields, but it cannot show an existing one. When someone opens a product to edit it, the part, quantity, preferred supplier, reference, description, category, both prices and the markup settings all come up blank or at defaults. Saving then overwrites the real data. Opening a product should show its stored values, even when its supplier, category or part would not normally appear in the pick lists. Saving without any edits should then leave the product exactly as it was.

Today the view has Fill, which reads the controls back into a DOProduct, but it has no matching Bind. Whatever the base class does on Bind leaves the product's own controls untouched. The two currency controls, numRetailPrice and numPurchasePrice, are also never handed the user context. The dialog can therefore open an existing product, but it shows nothing of it, and Fill writes the blank state back. I am adding a Bind override and an Initialize override that first calls the base and then initializes both price controls with the same ApplicationUserContext. That needs the BusinessUtilities.Session using.

Bind has to be the exact mirror of Fill, field for field, so that a Bind followed by Fill is a no-op. That matters most for the prices. numRetailPrice gets the Pur* currency, tax status, amount and tax amount, and numPurchasePrice gets the Sale* ones, each matching what Fill reads back from that control. Before I settle it I should check Fill once more. The names look crossed, but guessing from the names would swap the values on every save. Mapping to Fill keeps the round trip stable. The markup method is stored as a tax-status enum (SaleComTaxStatusEnum), and the combo needs a Guid. So I load the tax statuses from the environment facade, find the first one whose TaxStatusEnum matches, and select its Id. If nothing matches, the combo is simply left unselected rather than forced. The markup percent comes from SaleComTaxAmount.

The lists are the main edge case. A product can point at a part, supplier or category that is inactive or no longer offered. I pass the product's own id into SelectParts, SelectSuppliers and SelectLookupExternalCollection, which should keep it in the list. The supplier and category get a second guard: if the combo still does not contain the id and the product's navigation object is present, I add that object by hand before selecting it. Category uses VehicleClass.None here. If the product is not a DOProduct, Bind does nothing.

While the controls are being set, their change handlers must not react as if the user were editing, for example by recomputing prices or the part quantity. So everything runs with IsBinding set, and a finally block resets it even if a facade call throws. I also record NewPartId and OldPartQty from the product, so that later part or quantity changes have the right baseline. EnableFields runs at the end, once the values are in place, so the enabled state reflects the loaded product.

A test should bind a fully populated product and then Fill a fresh one, expecting every field, including the Pur* and Sale* price pairs, to come back unchanged. It should also cover a product whose supplier and category are missing from the facade lists but present on the product, and check that they are still selected. Two more checks: a SaleComTaxStatusEnum with no matching tax status leaves the markup combo unselected without an error, and IsBinding is false again after Bind, including when a facade call fails.